Several path-generation steps in the design engine give wrong results. A circuit traversed in the backward-iterating connectivity check is rejected, or accepted, against the wrong endpoints. A very short elliptical arc can come out with no Bézier segments. Cornering speed jumps up instead of easing down when the heading wraps past ±π. When a spline is split at several curvature trouble points for an offset, the pieces land in the wrong places, and the trouble points are found from stale or wrong curvature values. Offsets and tool speeds should be correct for all of these shapes.

In the connectivity check, the loop runs from the last entity down to just after `startIndex` and compares `entities[i].Start` with `entities[i - 1].End`. That is the test for a forward chain, which the surrounding code probably already does elsewhere. This branch appears to handle the reverse ordering, where each entity's end should meet the previous entity's start. So I compare `End` with `Start` there, keep `stepFactor` as the tolerance, and fix the comment to match.

When an elliptical arc is turned into Béziers, `numCurves` is the ceiling of 2·|Sweep|/π minus 0.03. For a small enough sweep, that value is zero or less before rounding, so `numCurves` becomes 0 and no curve is emitted for the arc. I force it to at least 1. I prefer that to changing the 0.03 fudge, because the fudge deliberately keeps sweeps just over a quarter turn from spilling into an extra segment.

The cornering speed code takes `Math.Abs(lastAngle - angle)`. When that is π or more, it subtracts 2π, which gives a negative change. A negative value then makes `0.1 - angleChange` larger than 0.1, so the multiplier passes 1 and speed grows on what is really a sharp turn. The wrapped difference should be 2π minus the change. That keeps the value in [0, π] and lets the 0.1 rad threshold work as its comment says. The same fix applies in both the `StartTan` and `EndTan` blocks.

The spline splitting is the deepest part. After cutting at `t1`, the right piece covers original parameters [t1, 1]. The remaining cut points must therefore be remapped with (t − t1)/(1 − t1), not t1 + t·(1 − t1), which maps the wrong way. The loop also keeps cutting `spline`, which still refers to the original curve, so later cuts would slice the wrong object. After inserting `right`, I point `spline` at it so the next remapped parameter applies to the piece that actually remains, and I update the comment to the new mapping. I still need to check whether any `t1` can equal 1 here, since that would divide by zero.

In the next pass, `c[0..8]` holds curvature samples, but nothing fills it for the spline now being examined, so it holds values left from earlier work. I sample `spline.Curve` at j/8 for j from 0 to 8 right after picking up the spline. I need to make sure `c` has room for nine entries. Both scan loops also compare `Math.Abs(1.0 / c[0])` where they mean `c[j]`, so each step tested the start's radius rather than the sample's. I fix that in both the forward and backward loops.

Tests should cover the following. A reverse-ordered circuit whose ends join should pass the check, and one with a gap should fail. A tiny elliptical arc should yield one curve whose ends match the arc. A heading change from just under π to just over −π should give a small change and keep speed capped at its expected value. A spline with two interior curvature cut points should split into three pieces whose joins fall at the original parameters. Finally, two different splines processed in sequence should each get their own curvature-based cut points.